The admin client names the same remote facades in many different ways: Step, STEP, StepObject and StepFacadeUrl for steps, and similar sets for jobs, operations, schedules, computer groups and notifications. Each facade should have one consistent name across the client. That makes it clear every caller reaches the same object, and stops new code from adding yet another spelling.

In this file the step facade is fetched in three places, and all three pass FacadeUrl.Step.ToString() to RemoteRequest.Instance().GetFacadeObject. Two are lazily cached getters: stepFacade, typed as the general facade, and stepFacadeShort, cast to ISteps. The third is a handler that fetches the facade again instead of reusing StepFacadeShort. Across the client the FacadeUrl enum carries several spellings for one facade, and I am settling on one form per facade, plural except for Notification. For steps that name is Steps, so all three call sites here switch to FacadeUrl.Steps. I am not folding the handler's extra fetch into StepFacadeShort. That would change behaviour, and this work is only about names.

The catch is that the enum member's ToString() text is the address handed to GetFacadeObject. Renaming the member therefore changes the string sent, not just the identifier. I still need to check how the server side resolves that string, so that "Steps", "Jobs", "Operations" and the others still find the right objects. Every other file that uses an old member has to move at the same time, or the build breaks. A test should fetch each facade by its new name and check it returns a working object: for steps, one that casts to ISteps.